Loading a single BBS post by ID leaves its data reader open whenever reading the row throws an OleDbException. The exception is caught and stored in ErrorMessage, but the reader is never closed. That can tie up the shared connection and make later queries fail. The reader should always be closed, whatever happens.

Right now the method builds a CBBS from one row of [bbs] and opens an OleDbDataReader inside the try block. It calls odr.Close() only at the end of that block. If ExecuteReader succeeds but Read or one of the typed getters throws an OleDbException, the catch records the message and returns rtn, and the reader stays open on CDatabase.Connect. It looks like a shared connection, so an open reader probably blocks the next command that runs on it. A getter such as GetBoolean or GetString can also throw a non-OleDb exception, for example on a DBNull. That would skip the Close as well.

I'll declare odr as null before the try and close it in a finally block, guarded by a null check so it is safe when ExecuteReader itself fails. A using block would be tidier, but it would change the existing style, and other methods in this file probably share the same pattern and need the same look. A test should force a read error and then confirm that a second query on the connection still works.